The start-up test for a fresh data folder does not exercise the start as an installation sees it. It runs inside the test process, changes that process's current folder, and falls back to the default data drive. It also copies the databases into place itself, so the copy from master\ is never tested. The test should run 002's own start on a folder laid out the way an installation leaves it. It should show that the databases come from master\, that the edition is asked for, and that MainMenu opens on the training database with its lists and families.

Today the test builds a temp root, sets Environment.CurrentDirectory to it and relies on there being no local_data_drive.dat, so the program takes its default data drive, Pastoral_Care_Data\ under the current folder. It then copies Global_DB into Global and Training/Global and Family_DB into Church1 and Training itself. After that it shows My.MyProject.Forms.MainMenu in the test process, answers dialogs from a WinForms Timer, pumps a single Application.DoEvents and asserts on module globals such as Church_DB_Name and Engraved_Name. Because the test places the databases, the start's own copy from master\ never runs, and local_data_drive.dat is never read.

Running in-process is the deeper trouble. MainMenu comes from My.Forms, so there is probably one per process. The start writes to module-level state, and changing the current folder affects every other test in the run. The Timer handler also calls PerformClick directly inside its tick. If that click opens another modal window, the handler is stuck inside it and nothing answers the new dialog. I could keep the test in-process and reset the globals, but I can't undo everything the start touches. A separate process gives each run a clean start.

So I lay out an app folder beside a data folder. I copy every .dll and .exe from the test's base directory into app, and the master\*.Pas databases into app/master. I add a Master symlink, since the code spells it both ways and the build lays it out that way. I write app/local_data_drive.dat pointing at root/data/. The data folder keeps the installation's folders and the Local_settings links for the other two spellings. It also keeps an Initial.Rec holding Edition_New and the Update_contact.dat. I copy Family_DB into Training only and seed it, and leave Global and Church1 empty so the start has to fill them from master\. The start is a small host run under mono with MONO_IOMAP=all, because the code mixes path case and separators. It answers Evaluation, then Enter, closes errors after printing them, and answers message boxes No or OK. It prints DIALOG, ERROR, MESSAGE, DATABASE, ENABLED, the four menu_List lines and ADDRESS, and the test parses that output. The host answers through BeginInvoke, so the answer runs after the tick and a dialog it opens still gets its own answer. The wait for exit is capped at 120000 ms, but only after the output has been read to its end, which has no cap.

The host needs Friend access, so the assembly attributes gain an InternalsVisibleTo for Start_Host next to the one for SOLTEREL.Tests. Give_Families now takes the families as a ParamArray rather than a field. It also inserts a tbl_address row per family with its surname_id, because the address book probably builds its entries from the address table as well as the people. Without that row the families may not appear.

Some edge cases. Paths are built with plain "/" concatenation on the root, so I use a FilePath alias to avoid clashing with the project's Path names. The host's output is split on vbLf, and a missing line becomes Nothing, which makes the test fail. The root is deleted at the end.

The test should pin down several things. Global_DB exists in Global and Family_DB in Church1, copied from master\, and the first message includes the output for diagnosis. A_Startup_Mode was shown, and no ERROR was printed. The database line reads Training Mode and Evaluation Edition, and the menu is enabled. Each list has index 0 selected and starts with its known first entries: Add a Family, Create Reports, Custom Directory Designer and Global Settings. The address book holds Brown Ann and Smith John & Mary, with the couple on one line.